Several UI test classes each define their own private helper that clicks a toolbar item and then reports whether the expected dialog appeared. The main form tests have one, the data tests have another that always clicks the delete button, and they are copies of the same two steps. I want one shared way, next to the other UI test utilities, to click an item and learn whether the awaited dialog showed. The duplicates should go, and the existing assertions should keep behaving exactly as they do now.

Right now the main form test class has a private `Click(MainForm main, string item, Func<bool> shown)` that calls `Ui.Click(main, item)` and returns `shown()`. The data test class has `Click(Daten daten, Func<bool> question)`, which does the same thing with "btnDelete" hard-coded. Both exist only because `Ui.Click` performs the click on the `BarItem` found by `Get` and returns nothing. Each test then pairs it with a `Ui.Answer<T>` callback to find out whether the dialog came up. More test classes will probably need the same pairing, so it belongs in `Ui`.

I'll add a `Ui.Click(object form, string item, Func<bool> shown)` overload. It calls the existing two-argument `Click` and returns `shown()`. The extra parameter keeps overload resolution unambiguous. I'm keeping the `Func<bool>` argument instead of folding `Answer` into the helper, because callers pass different dialog types and handlers. One call even involves a second dialog: in the main form test, a message dialog is answered separately while the click waits on the register dialog. Ordering still works. C# evaluates `Ui.Answer<T>(...)` as an argument before the click happens, just as it did with the private helpers, so the handler is in place before the dialog opens.

At the call sites I remove both private helpers and switch the calls to `Ui.Click(...)`. The data tests now pass "btnDelete" explicitly. Other test files probably have similar helpers and should get a look. The existing tests already pin down the behaviour. A click that shows the dialog must still return true, as the about, person, update, order and register checks assert. The data test with zero rows must still return false, which is the case where no confirmation dialog appears.